A view model now triggers a compiler warning: its Language_NoInternet property hides a member of the same name that it inherits. The build should be clean again, and the no-internet text this screen shows must stay exactly as it is.

This view model declares its own Language_NoInternet, which returns TextSource.GetText("Language_NoInternet") from its own text source. A base class, probably BaseViewModel, seems to have gained a member with the same name. That makes the compiler warn that the inherited member is hidden. The behaviour is already hiding; the warning only says it is implicit.

I could delete the local property and rely on the inherited one. But I have not checked that the base reads the same key through the same TextSource, so this screen's text could change. Marking it override needs the base member to be virtual, which I also have not confirmed. Adding the new modifier keeps the current lookup and only states the hiding on purpose. One edge case remains: code that holds the object typed as the base class gets the base version. MvvmCross bindings probably resolve against the runtime type, but that needs a look. A test should check that binding to Language_NoInternet on this view model still gives the text for the "Language_NoInternet" key.